In the XML load routine, the text reader that wraps the input file is named as if it were a writer. That misleads anyone reading or maintaining the deserialization code. Rename it to something that reads as a reader, with no change in behaviour.

The load path builds an XmlSerializer for the given type and opens a StreamReader on the file. It stores the StreamReader in a TextReader variable called w. It then wraps that in an XmlReader with DTD processing prohibited, no resolver, and CloseInput set. It deserializes inside a using block and finally calls Close on the text reader. The name w looks like a writer, probably copied from a matching save routine. That is confusing right next to a method that only reads, and it invites a mix-up if someone later edits either side.

I only rename the variable, to r, at its three uses: the declaration, the XmlReader.Create call and the final Close. I don't restructure the reader into its own using block or drop the redundant Close here. That would rework the disposal code, and this is meant as a pure readability fix. Nothing else refers to the local, so existing load tests should pass unchanged. No new test is needed beyond checking that loading a valid file still round-trips.